When the room ID input window is opened a second time, confirming it runs the callback from the first caller, not the current one. The same happens with the room password window. Each confirm should run the callback of whoever opened the window most recently. Otherwise a search or a join goes to the wrong room.

Right now, opening pageRoomIDInputWindow runs SetState and UpdateUI only inside the branch where window is null, which is the branch that also calls CreateWindow. So the message, the title text and the _callback get captured only the first time. Every later open reuses the existing window and keeps the first caller's callback. OnClickRoomIDInputOK then confirms with that old callback. The password window has the same structure and the same bug.

The fix is to create the window only once, as now, but to run SetState and UpdateUI on every open, and to do the same in the password window. Re-creating the window each time would also work, but it would rebuild the prefab for no reason. After this, the searchRoomId prefill and disableLabel still come after SetState, so they still apply. A test should open each window twice with different callbacks, confirm once, and assert that only the second callback of each ran.